The throw sites in DBXMetaDataCommand's column check, and the rest of the driver code, call helpers in Elrevia.Delphi.Units.System through opaque hashed names. These are hard to read, search for, and maintain. Call sites should use the readable names for resource-string loading and similar helpers.

When FRow is 0, the column check in DBXMetaDataCommand throws an Exception with the SBeforeRow resource string. For any value other than 0 or 1 it throws with SAfterRow. Both strings come from Elrevia.Delphi.Units.System.__n1ed976cf218efd4876055e6d, called with the owning type and a key like "ZaldeTix.DBXMetaDataCommand:SBeforeRow". That name says nothing about what the helper does. Every call site passes the same type-plus-key pair, which probably makes it a resource-string loader. I am calling it LoadResString. Behaviour does not change: the arguments, the exception type and the switch on FRow all stay the same.

The rename has to reach every caller across the driver, including DBXPlatformUtil, the meta-data factory, the data-table code and the platform helpers. I am renaming the sibling hashed helpers there as well, to ClassOfObject and Assert. A build should find any caller I miss. A test can pin down that calling CheckColumn with FRow at 0 or 2 still raises the same SBeforeRow or SAfterRow message text.